The front-till code names its typed-dataset table adapters by short prefixes such as dsVendaTableAdapters and dsItemVendaTableAdapters. These adapters now live under EvnoLia.EvlaLio.Persistencia.Mapeamento, so those references no longer resolve. The till must build and reach the same adapters again without rewriting every call site.

This file already imports EvnoLia.EvlaLio.Persistencia.Mapeamento, along with the PDVCoreClient and fidelity-club namespaces. In C#, a using directive brings a namespace's types into scope but not its nested namespaces. So a qualified reference like dsVendaTableAdapters.SomeAdapter does not bind through that import. The adapter namespaces were probably relocated under Mapeamento, which breaks every prefix-qualified use. In this file those uses are probably the forma recebimento, item, item venda, recebimento venda and venda adapters.

I could spell out the full namespace at each use, or add plain using directives for each adapter namespace. The first is noisy and touches many lines. The second does not make the dsX prefix resolvable, so it would still mean editing call sites, and it pulls many same-named adapter types into one scope. A namespace alias per prefix keeps every existing reference as written. Each file should get only the aliases it uses. For example, the file that already imports dsPrevendaTableAdapters directly gets aliases only for the others. An alias must not collide with a type name that is already in scope. The main check is that the whole solution compiles against the Mapeamento adapters. A smoke test that saves a sale through these adapters would confirm they bind to the right tables.